When exporting a DataTable to Excel fails partway through, the Excel process that the export started keeps running in the background. Repeated failures pile up orphaned Excel instances that hold memory and can lock files until someone kills them by hand. Both export paths, the plain export and the model/template export, should leave no Excel instance behind after an error. They should still log the failure and return false as they do today.

Both ExportExcel and ExportExcelModel obtain an excel::Application, bail out with false if it is null, and then drive Workbooks, a workbook and its worksheets inside a single try block. The catch only writes a log entry and returns false. Nothing in the catch reaches the application object, and excelApp is declared inside the try, so it is out of scope there. Any exception after Excel has started, while filling cells, formatting or saving, leaves that Excel process alive. I can probably rely on the success path's existing cleanup, but that still needs a look.

I'll declare a nullable excel::Application before the try in each method. I'll assign it only after the null check passes, right before workBooks is taken, so the catch can tell whether an instance actually exists. In the catch, after logging, I'll call Quit on it and wrap that call in its own empty try/catch. If Excel is already gone or the COM call throws, the method still returns false and no second exception escapes. If the failure happens before Excel is created, the variable stays null and the catch skips the call. I'm choosing this over moving excelApp out of the try because it keeps the existing flow intact and makes the cleanup opt-in only once startup has succeeded. Fuller cleanup, such as closing workbooks or releasing COM references, is possible but outside this fix. A test should force a failure after the application starts and check that no Excel process remains and that the method returns false. It should also check that a failure before startup behaves as it does now.